The alert toast fades in when shown but then stays on screen until the user clicks it. It should disappear by itself: after its configured display duration it should fade out over the hide delay and close. Showing it again while visible should restart that wait.

Right now the Show override calls base.Show() and starts a DoubleAnimation on OpacityProperty with only To set, so the fade-in begins from whatever opacity the window currently has, over showDelay. Nothing ever schedules a fade-out, so duration and hideDelay have no effect on their own. Closing happens only through the MouseUp handler, probably. I'll use a single DispatcherTimer kept in a field and created lazily. That keeps the tick on the UI thread, and a repeat Show can Stop and restart it instead of stacking several timers. On Tick I stop the timer, start a To = 0 fade over hideDelay, and Close on Completed.

The edge case is Show being called while the fade-out is running. BeginAnimation replaces the fade-out with the fade-in, so its Completed never fires and the window isn't closed under the user. A test should check that the window closes about duration plus hideDelay after Show, and that a second Show pushes the close later.